The custom-title file watcher is hard to read and maintain. Its code is written out at a very low level: the Changed event has a hand-written add/remove built on compare-and-exchange loops, locking is done through explicit Monitor enter/exit blocks with try/finally, and stray return statements sit at the ends of void methods. I want this class reduced to idiomatic C# with no change in behaviour. Subscribers still receive Changed, Stop still tears the watchers down under the lock, and the event is still raised outside the lock. That makes later fixes to the watcher less error-prone.

Right now CustomTitleFileWatcher keeps a private EventHandler field, _onChanged, which is seeded with an empty delegate. It exposes Changed through custom accessors that loop on Interlocked.CompareExchange. That loop is exactly what the compiler already generates for a field-like event, so the hand-written version adds noise and nothing else. Stop and OnChanged(object, FileSystemEventArgs) each copy _syncLock into a local, call Monitor.Enter with a lockTaken flag, and release it in a finally block. That is simply the expansion of a lock statement. The constructor and the parameterless OnChanged also end in a pointless return.

My plan is to replace all of that with the plain language forms. Changed becomes a field-like event. The constructor assigns Changed = delegate { } so the invoke path never needs a null check. The parameterless OnChanged calls Changed.Invoke. Both Monitor blocks become lock (_syncLock), and the System.Threading using can go. I considered keeping the backing field and only simplifying the accessors, but that still duplicates what the compiler provides, so it isn't worth it.

The part that has to survive is the ordering in OnChanged. The lock is held only while computing `changed`, which requires _fileWatcher to be non-null and the event path to match _filePath under an ordinal ignore-case comparison. The event is raised after the lock is released, because a handler may be waiting on a lock held by whoever is calling Stop. I will keep the existing comment and keep the `changed` local declared outside the lock so that the split stays visible. Stop's body does not change beyond the lock form: it disables raising events, then disposes and nulls both watchers.

Alongside this, the same kind of tidy-up applies to the rule-parsing code. The Regex.Replace callback can use transformationDone++ directly. GetRulePart can trim the indexed item with ?. and test it with string.IsNullOrEmpty, which still returns null for an out-of-range index, a null item, or an empty trimmed value. Tests should pin down a few things: a subscriber gets Changed when the watched file is written; a change to a different file in the same directory does not fire it; no event fires after Stop; and a handler that blocks on an external lock while another thread calls Stop does not deadlock. For GetRulePart, cases for index at or beyond Length, a null element, and a whitespace-only element should all return null.